When the accessibility mod reads dialogue text, some short lines are never spoken. Exclamations or questions like "什么？" get mistaken for speaker names. A name-like line followed by another name-like line, or one at the end of the text, is silently dropped. Every line of text should be announced.

Right now the parsing loop checks each line with LooksLikeSpeakerLine. If the line matches, it stores the line in pendingName and continues. Only a following non-speaker line causes AddEntry(items, pendingName, line) to emit it. So when two speaker-like lines come in a row, the first one is overwritten and lost. A speaker-like line at the very end of the input is also never emitted. I'll flush any existing pendingName as a plain entry with an empty name before replacing it, and do the same once more after the loop ends. That way no line disappears even if my guess that it is a name was wrong. This relies on AddEntry ignoring empty text, because pendingName is often empty at those points. I still need to check that it does.

The guess itself is too loose. LooksLikeSpeakerLine rejects lines containing the full-width 。, ， or ：, but short shouts like "什么？" or "住手！" pass and get treated as names. I'll also reject the full-width ？ and ！. Tests should cover consecutive name-like lines, a trailing name-like line, and short question or exclamation lines. In each case the expected output is an entry for every line, with no blank entries.